When the unit data is loaded from Excel, the indoor-unit view kinds can be added to the ViewKind_I list twice, once in each of two sections, so the list holds duplicate entries. Separately, the code that clones the first unit status into the newly appended entry assumes that entry is at index 2, which breaks whenever the list has any other size. Both should behave correctly regardless of how many entries exist.

In the loading routine there are two places that loop over the indoor-machine rows of getvalue2, reading column 1 starting at row 2, and append each string to ViewKind_I. If both sections run during one load, every view kind appears twice. I want the second loop to be skipped once the first has filled the list. A local boolean, set right after the first loop and checked in the second loop's condition, does this with minimal disruption. I am not clearing ViewKind_I or moving the population into one place, because I am not sure which paths can reach only the second section, and those still need to fill the list. If the first section never runs, the flag stays false and the second loop behaves as it does today.

At the end, a new UnitStatusClass is added to UnitDataSet, and then index 2 is overwritten with a DeepClone of index 0 and its Time is set. That only lands on the new entry when the list held exactly two items before the add. Using Count - 1 always targets the entry just added. A test should load data that reaches both sections and check that ViewKind_I has no duplicates. It should also check that the last UnitDataSet entry is the clone with the fixed time, even when the list started at a size other than two.